The scripted test player for the game does not behave like a real user in several ways, so tests either pass when they should fail or fail for no real reason. Every key press lasts one 0.1 s frame, but the typing pages ignore input for 0.3 s after a hit, so fast typed sequences drop keys. "toggle" and "click" act on controls the user could not actually use. The print also omits whether the game is in full screen, and it shows the cat game's letter images as plain images rather than as letters. The player should match what a person can see and do.

Today every key the Player sends, whether a typed character, a named special key such as Enter or Esc, or a right click, turns into exactly one `Engine.Frame( STEP, ... )` call. STEP is 0.1 s. The typing engines pause 0.3 s after a hit, so when a script sends keys back to back, the second and third presses land inside that pause and are thrown away. That is why a typed word loses letters in a test when it would not for a person. I am not going to shorten the engine's pause, because that is game behaviour. The player has to spend realistic time on each press instead.

The cleanest place for this is a single helper that all three call sites share. It sends one frame that carries the chars, mouse button and key codes, then sends empty frames until the press has used up its time. I will put the frame count in a constant, KEY = 5, which makes each press 0.5 s and clears the 0.3 s pause with some margin. STEP keeps its meaning of seconds per frame, and I will correct its comment, which currently says "per key press". I could have made STEP 0.3 s or larger, but that would also slow down settling and every other frame-driven wait, and a single long frame would not match how the engine counts time across frames. Empty frames after the press are closer to a user who hits a key and waits.

For "toggle", the code currently flips `isOn` no matter what. For "click", it walks the components and invokes Button.onClick, flips Toggles, and selects InputFields. Neither checks `interactable`, so a test can press a greyed-out button and pass. In the toggle case I will flip only when the toggle is interactable. In the click walk I will stop as soon as a component is a Selectable that is not interactable. That way a disabled object does nothing at all, and a half-handled object cannot slip through when a Button sits next to some other component. The "toggle" command still fails if the named object is not there at all. Only a disabled one is ignored.

The screen print needs a "full screen" line whenever `Screen.fullScreen` is set, so that tests can assert that the setting took effect. I will print nothing when it is off, which leaves existing expected prints unchanged. I will place the line after the JOKER texts and before the sound, url and analytics sections.

Glyph currently accepts only three-part names shaped like "Alpha/<style>/<n>". The cat game names its letter sprites "Pink/<n>", with two parts, so those images print as nothing useful. I will relax the check to any name with more than one part whose first part is Alpha or Pink, and take the index from the last part. Names with that prefix but a non-numeric last part would make the lookup throw. I should check that no sprite under those folders is named that way.

Tests should pin several things down. Typing a word through the Type helper should leave the page with no dropped letters. Clicking or toggling a non-interactable control should leave the print unchanged. Switching to full screen should add the "full screen" line. The cat game's letter images should show up as "[letter]" in the print, so that Shown() can read what is left to type from "m_Image[0]".